The validator converts IEC hex text such as "16#FF" to decimal text in four places: the minimum, the maximum, the default, and the general input check. Each place repeats the same long one-line expression, which reads uint values as long and everything else as int. The copies are hard to read and can drift apart, so a fix made in one place would be missed in the others. I want a single definition of this conversion that all four places share. Behaviour, including how uint values above 16#7FFFFFFF are handled, must stay exactly as it is.

Today, wherever a bound, default or input starts with "16#", the code splits the text on '#'. It parses the part before the '#' as the radix, after trimming it, and passes the part after it to Convert. When T is uint it calls Convert.ToInt64; otherwise it calls Convert.ToInt32. The result goes to ToString, and that decimal text is handed to the TypeDescriptor converter for T. The same expression appears in the min block, the default block, the max block and the input check. The only difference between the copies is the variable being rewritten.

The problem is duplication, not a wrong result. Four copies of a dense ternary are easy to misread, and a reviewer cannot easily confirm they are identical. If one copy is edited later, the bounds and the input could disagree about the same hex text.

I'll pull the expression into a private generic method, HexToDecimal<T>, that takes the raw string and returns the decimal string. Each call site keeps its own StartsWith("16#") guard and becomes a single assignment. I'm leaving the guard at the call sites on purpose. Moving it into the helper would change what the helper means, and the call sites would then read differently from the converter calls around them. The method needs only the type parameter, because the choice between long and int depends on typeof(T) alone. It also needs no IComparable constraint, unlike MaxValue<T>. I'll document why uint goes through long: read as int, values above 16#7FFFFFFF would come out negative or overflow.

Edge cases stay as they are now, and I'm not trying to fix them here. Text with no part after '#' still throws an index exception. Digits that are not valid hex still throw inside Convert. For types wider than int other than uint, such as long or ulong, large hex values still overflow Convert.ToInt32. In each case the caller's existing exception handling decides the outcome. The method takes the same value the old expression used, so the exceptions raised are the same.

No other file needs to change, because the method is private and the public validation behaviour is unchanged. Tests should pin down the current results. "16#FF" should become "255". "16#FFFF" should be accepted for ushort and rejected for short. A uint value above 16#7FFFFFFF should be accepted. Min, max and default given in hex should compare the same as their decimal forms. Malformed hex input should still make validation fail, not crash.